The main window class does not declare much of the state its behaviour needs. Selection managers, the status, FPS and selection refresh timers, the idle timer, the data hub client, frame buffers, view-state flags, drag-and-drop tracking and the remote-control bookkeeping have nowhere to live. The threading rules for this state are also undocumented: some timers fire on the UI thread and one does not. I want all of the window's fields declared together, with short notes on which code may touch what from which thread, so the window can hold this state and later changes don't break those rules.

The field block of MainWindow is currently thin. It has the two loggers, the render pipeline, the address editor, the render and layout-layer managers, WireModel, the wave canvas manager and configuration, the frontend, the layout editor, the tablev selection manager, the timeline clone editor, the scene model manager, _showTreeData, _wave3DClipboard and the oddly named kj. Everything else the window needs to track has no field to live in. That includes timers, selection state, view flags, drag state, the client connection and frame buffers.

I'll put most of the new fields in the same region as the existing ones instead of a separate partial section, with _lruHandling and _delayedStatusUpdate after the ICommandManager region. _showTreeData and _wave3DClipboard move up into that group, and their old declarations go away. Otherwise the class would declare the same name twice. kj keeps its place and name. What it is for is unclear, and renaming it isn't part of this work.

Threading is the part worth writing down. The status bar, FPS, selection, remote-control and connection-check timers are DispatcherTimers. Their ticks run on the UI thread, so handlers may touch WPF elements directly. The idle timer is a System.Timers.Timer, and its Elapsed event runs on a thread-pool thread. So I'm adding a _syncRoot lock object for state shared with that path, and a comment saying UI access from the idle timer must go through the Dispatcher. I'm deliberately keeping the idle timer as a System.Timers.Timer rather than turning it into another DispatcherTimer. Keeping it off the dispatcher means it still measures idleness when the UI thread is busy. That only holds if the documented rule is actually followed.

Some fields carry semantics worth stating. _frameBuffers is jagged, one byte array per buffer, and inner lengths may differ, so code must never assume a uniform stride. _selectedDeviceIds is a HashSet<Guid>, so selecting an already-selected device is a no-op. _delayedStatusUpdate batches status changes so that frequent updates don't each force a refresh.

Some names need attention. cloneEditor sits next to the existing _timelineCloneEditor, and timeLineEditor and Client break the underscore convention. Whether both clone editor fields are really needed still needs a look. For now I'm declaring them as given rather than guessing which code relies on which.

Readonly fields have to be assigned in the constructor. That covers _syncRoot, _clientName, the device and scene selection managers, every DispatcherTimer, _remoteControlClients, _selectedDeviceIds and _lruHandling. If any is left unassigned it stays null forever, and the first tick handler or selection call will throw. So the constructor probably needs to create them before any timer starts. Closing should stop and dispose the idle timer and stop the DispatcherTimers, probably guarded by _isClosing so a late Elapsed callback does nothing. Tests should check three things. First, the idle timer handler reaches UI state only through the Dispatcher. Second, adding the same device id twice leaves one entry. Third, code walking the frame buffers copes with inner arrays of different lengths. A basic construction test confirming no readonly field is null after the window is built would catch missed initialisation.